The chat flood tests in SocialTests are flaky. They send four lines quickly and expect the fourth to be refused. But ChattingUI counts lines in fixed five-second windows, and the burst can begin anywhere inside a window. When the lines are split across two windows, nothing is refused. The tests need to pass the same way every run, whatever the frame timing before each burst.

Today each burst starts right after a fixed wait. In the first test that is 210 single-frame steps, and in the second it is a "wait 31" through ForgeHarness. The test then types "one" through "four", or "a1" to "a4" and "b1" to "b4". ChattingUI's FixedUpdate counts lines per window using its private chatTimer, and resets the count each five seconds. The answers before each burst take a varying number of frames, so the window phase at the start of the burst is effectively random. If the window rolls over mid-burst, the count restarts and the fourth line gets through.

The fix is to line up the burst with the start of a window, not to lengthen the waits. I'll read chatTimer by reflection from UIMgr's currentPopup, since it is non-public. Then I step one frame at a time until it reads at least 5f, which is the point where FixedUpdate resets. This stepping runs frames with no pause, so I reset mIOCPClient.TimeOut to 10f on every frame, the same way Pump's keepAlive does, so the socket's idle time-out never fires. The helper needs to be called before every burst, including each pass of the a/b loop. The tests should then pin down that the fourth line is always refused.